The shared library namespaces used to be called Telvovo and are now called Yummy. This view model for the performance page still imports the Telvovo namespaces and declares its fields with fully qualified Telvovo types, so it will not compile against the renamed library. It needs to refer to the Yummy namespaces so the performance page builds with everything else.

This view model pulls in Telvovo.Work, Telvovo.App, Telvovo.Performance, Telvovo.Employees, Telvovo.List and Telvovo.Types through using directives. Its private fields also spell out the namespace in full. That covers the message stream mediator, the FarmAppSettings, the IEmployeeClient, ILocationQuery and IActivityQuery queries, and the ISessionStats for the current session. The library these come from now lives under Yummy; IEmployeeClient, for one, is declared in Yummy.Employees. So every Telvovo reference here now points at a namespace that no longer exists. The fix is a straight rename of the prefix from Telvovo to Yummy in the usings and in the qualified field types, with nothing else touched.

I could drop the full qualification on the fields, since the usings already bring those types into scope. I'm keeping the qualified names as they are, because the aim is a mechanical rename that doesn't change behaviour. Code elsewhere has been renamed the same way, for example app.TelvovoUser becoming YummyUser and ITelvovoSerializer becoming IYummySerializer. This file probably uses other Telvovo-prefixed identifiers outside these hunks, so I still need to search the whole file for them. The ZensaRix namespaces stay as they are. There is no runtime behaviour to pin down with a test. The check that matters is that the solution compiles and no Telvovo references remain.